The DialogBlock window id currently names its own window slot, separate from any real window. Code that looks up or toggles DialogBlock should act on the hero's HP/MP bar window instead, so that closing or showing it affects the bars players actually see.

Right now DialogBlock is an ordinary member of EWINDOW_ID, listed alphabetically between DempAstraRePackageBuy and DupStateCountDown, so it gets its own distinct value. Anything keyed on DialogBlock probably resolves to a window slot that the base-window setup never fills. The enum already has a block of aliases at the end, such as BaseMenu = RightTopWindow and NoticeAlarm = NoticeListWindow, and that is the pattern I'll follow. DialogBlock becomes an alias of HeroStateWindow, the HP/MP bars that InitBaseWindow creates and ShowBaseWindow shows, whose PK picker closes on the back key.

Taking it out of the sequential list shifts the numeric value of every member after it down by one. I still need to check whether any of those values are persisted, serialized or compared as raw integers. Existing aliases follow their targets automatically. A test should pin down that (int)EWINDOW_ID.DialogBlock equals (int)EWINDOW_ID.HeroStateWindow, and that closing via DialogBlock hides the hero bars.